The email task configurator still points at the variable types (EtlVariableReference, EtlSyntheticVariableDefinition) through the old partial `Variables.` qualification. Those types now live under the EtlToDbt namespace, so this code no longer compiles against them. It needs to resolve them at their new home without any change to how email fields map to variable references.

ResolveFieldVariableReferences scans an email field value for variable tokens. For each token it looks for a definition in the workflow context. Unknown names and synthetic placeholder definitions set HasUnresolvedVariables and are skipped. Every other token becomes an input EtlVariableReference. The method names these types through a bare `Variables.` prefix, which depends on the enclosing namespace. With the variable model now under EtlToDbt, that prefix probably stops binding, and it could become ambiguous wherever another imported namespace also carries a `Variables` segment.

I'll qualify the types as `EtlToDbt.Variables.` rather than add a using directive. The configurator files already use this partial-qualification style, and a using could clash with other imported names. The same fix is needed in the assignment and decision configurators and in the unconnected lookup translation, which also refers to the reusable-transformation tracker interface by its old path. The logic itself stays the same. Tests should check that synthetic and unknown tokens still set the unresolved flag, that the scan keeps collecting the tokens that do resolve, and that resolved references come back as inputs.